In SetRandomMarketingInvestmentPercent, the local variables are named as if they held R&D investment percentages (minRDInvPercent, rdInvPercent and so on), yet they compute the marketing investment percent. The names should describe what the values are, so readers don't mistake this for the R&D logic.

SetRandomMarketingInvestmentPercent scales _minMarketingInvestmentPercent and _maxMarketingInvestmentPercent by 1000. It draws an integer between them with _rnd.Next and divides by 1000.0. It then feeds the result to ChangeRandomSequenceSeed and stores it in _currUserDecision.MarketingInvestmentPercent. The logic is right, but every local carries an "RD" name, probably left over from a similar R&D routine. Anyone skimming could think marketing uses the R&D bounds. I'll rename the three locals to minMarketingInvPercent, maxMarketingInvPercent and marketingInvPercent.

This is a pure rename. The bounds, the integer casts, the exclusive upper bound of Next, the division and the call order must stay exactly the same. Otherwise, for the same seed, the random sequence would differ from before. Nothing outside the method uses these locals. Alongside this I'm tidying other misleading names: a local called _randomSeed in btnOK_Click, and roundsRemaining, which really holds a count. Existing tests on seeded outputs should pass unchanged, and that is what would prove the behaviour is the same.